The facade constructors that wrap a generated V1 object each name their local differently: `x` in one, `v` or `backing` in others. I want one consistent name, matching the "letter" wording the doc comments already use for the wrapped object, so the generated facades read alike and stay easy to review.

The `TaxAtSourceCustomerIdentificationBaseType(object value)` constructor casts `value` with `as` to `OrganizationAuthentication.V1.TaxAtSourceCustomerIdentificationBaseType`. It stores the result in a local named `x`, builds `new V1( x )` when that is non-null, and otherwise throws an `ArgumentException` naming the expected and actual types. Nothing is wrong with how it behaves. The problem is only the name: `x` says nothing, and sibling facades use `v` or `backing` for the same thing. The comments near the `PingResponse` and `RegisterOrganization` constructors already call the wrapped object the "letter", so I am using that name everywhere.

This is a rename only. I am not switching this constructor to the switch-expression or `is`-pattern forms some other files use. That would mix a style change with the naming fix, and the behavior, including the exception message and the `"value"` parameter name, stays exactly as it is. The same rename goes into the ContactPersonType, CertificateSignResponseType, FAKCAFCustomerIdentificationBaseType, PingResponse, RegisterOrganization and container constructors. Existing tests should pass unchanged. It is worth keeping a check that a wrong input type still throws with the same message.